When building each stock-band row, the group total is looked up three separate times with the same `invGroup ?? string.Empty` key: once for `TotalGroupCost` and twice inside the `PercentageofGroup` expression. This is repetitive and hard to read. It also lets a future edit change one lookup and miss the others. Each row should fetch the group total once and use it everywhere, with the same results as today.

Inside the loop over grouped rows, `totalByGroup[invGroup ?? string.Empty]` appears three times. It feeds `TotalGroupCost`, the zero check that guards `PercentageofGroup`, and the divisor of that percentage. The three expressions are identical, so they always give the same value. The risk is only in upkeep: someone could change the key in one place, for example the null fallback, and silently make the stored total disagree with the percentage computed from it. I'm reading it once into a local `totalGroupCost` next to the other per-group values (`totalCost`, `totalSelling`, `invGroup`) and using that local in all three places.

Nothing about behaviour changes. A null `InvGroup` still maps to the empty-string key. A missing key still throws at the same lookup, only earlier in the block. A zero group total still gives 0 instead of dividing. I'm leaving the `totalByClass[index]` lookups as they are. A test should check that `TotalGroupCost` and `PercentageofGroup` stay the same, including the null-group and zero-total cases. For example, a group costing 200 with 50 in a band should still give 25.